Saving the creature sound table to CSV produces a broken file when the machine uses a culture whose decimal separator is a comma. Any volume or delay value such as one half comes out as 0,5, which the CSV reader then treats as two separate cells. Every column after it in that row shifts, so the file no longer loads back as it was saved. Saved files should round-trip under such cultures, with each float staying in its own cell. Output under cultures that already use a dot should stay exactly as it is today.

Both CSV writers in TableSoundCreature write every float column (FireVolume, FireDelay, HitVolume, HitDelay, and so on through Action2Delay) with a bare float.ToString(). One writer walks the dictionary entries and the other walks a list of values. The comment already there admits that ToString uses the current culture, so the file only reads back under a culture that parses it the same way. String columns like Beat, Die, Skill and the rest are wrapped in double quotes when they contain a quote or a comma. Float cells get no such handling.

The failure is simple. Under a culture with a comma decimal separator, 0.5 becomes "0,5". That comma is also the field separator, so the row gains an extra cell and every later field is misaligned. The reading side, SetData, parses floats with the current culture too. So the text "0,5" itself is fine to read back. The only thing wrong is that it is split across two cells.

The obvious alternative is to write with the invariant culture so there is never a comma. But that would make the writer disagree with SetData, which reads with the current culture. Under a comma-decimal culture, "0.5" would then likely misparse or fail on load. Fixing it that way means changing the reader as well, and possibly existing files saved by users. That is a wider change than this bug needs. Quoting the cell when its text contains a comma keeps the writer and reader in agreement on culture. It also reuses the same quoting rule the string columns already depend on. I'll put this in one small static helper, FloatCell, and call it for every float in both writers. Hand-inlining the quote check thirty-six times would invite a missed column.

Edge cases: under a dot-decimal culture the text never contains a comma, so the output is byte-for-byte what it is now. The default float format does not insert group separators, so a large delay value should not gain a stray comma. A float's text cannot contain a double quote, so there is no escaping to do inside the quoted cell, unlike the string fields. Negative values, and the culture's text for infinity or NaN, carry no comma under ordinary cultures, so they pass through unquoted. I should still confirm that the reader strips the surrounding quotes from a cell before it hands the text to float parsing. It does this for string cells, probably through the same splitting routine, but that needs a look.

Nothing else in the file has to change. The Fire and Hit lists are built into strFire and strHit separately, and the header rows already follow the quoting rule. I'll update the existing comment beside FireVolume to mention that comma-containing values are now quoted. The helper gets its own short comment explaining why it uses the current culture.

A test should switch the current culture to one with a comma decimal separator, such as German, and fill a row with fractional volumes and delays. It should save with both writers, load the file back, and assert that every float and every later string column matches what was saved. That pins down that the columns stay aligned. A second test should save the same data under the invariant culture and check that the output has no quotes around the numbers. That way dot-decimal files stay unchanged.